The skill item red dot stays lit whenever the player owns a skill at max level. Max level stores a negative levelUpExp, so any exp counts as "ready". Max-level skills should never trigger the red dot, and only skills that can actually level up should.

In setItemPromptDate I loop over ItemSkillMap, look up each skill's model and compare its Exp against levelUpExp. As soon as one skill meets it, I set RedDotModel.Single.SkillItem_RedDot and break. At max level levelUpExp is negative, so ItemExp >= SkillExp holds for any exp of zero or more. A capped skill therefore lights the dot forever, and the existing comment even spells that out. The fix is to require SkillExp >= 0 before the exp comparison, so a negative requirement never counts. I also need to update the comment to say that. An exact match such as 60 against 60 still counts. A levelUpExp of exactly zero would still count, which seems right for a skill that is not capped. With an empty map the flag is still left unchanged.

The same comparison is copied in at least two other places that set SkillItem_RedDot, one in the Logic namespace and one in Home. I'll give them the identical guard so the dot doesn't flip depending on which path runs last. A helper could centralise this, but a matching inline guard keeps the change small. Tests should pin three cases: a max-level skill alone leaves the flag untouched, a max-level skill next to a ready skill still sets it, and the equality case still sets it.